Today every enum and delegate shared by the control library sits in the root `Microsoft.WinControls` namespace. That includes types that only make sense next to specific controls in the `Default` family, such as the border style enum and the check-box list's horizontal/vertical arrangement enum.

The check-box list and the menu bars are being moved under `Microsoft.WinControls.Default`. Their supporting types should move with them, so each control's options appear where the control lives.

Only the genuinely shared types should stay at the root: the split-line direction and shadow type, the edit icon style, and the grid filter/spinner delegates. Everything must still compile, and the designer must still load existing forms.

This file is the shared home for small types. All of it currently sits in one `namespace Microsoft.WinControls` block. That block holds a date-icon style enum, `CustomBorderStyle` with its `Radius` member, and an icon-position enum with an `inner` member. It also holds `ArrangeMode`, `SplitLineDirection`, `SplitShadowType`, `IconStyle`, and two delegates, `AfterFilterConfirmHandler` and `BeforeDrawDefaultNumericSpinnerHandler`, which take `DataGridViewColumn` and `DataGridViewCell`. The controls that consume these types are being regrouped. `CheckBoxListEx` goes to `Microsoft.WinControls.Default.CheckBoxList`, the menu bar classes go to `Microsoft.WinControls.Default.MenuBars`, and the rounded text-box wrapper goes to `Microsoft.WinControls.Default`. Leaving the enums at the root would make the root namespace a grab-bag of settings for controls that no longer live there.

I split the file into three namespace blocks rather than scattering the enums into new files. The types that are really cross-cutting stay in `Microsoft.WinControls`, and I put that block first:
- the split-line pair
- `IconStyle`
- the two grid delegates

The date-icon style, `CustomBorderStyle` and the icon-position enum go into `Microsoft.WinControls.Default`, because they describe appearance options of the default controls. `ArrangeMode` goes to `Microsoft.WinControls.Default.CheckBoxList`, since only the check-box list arranges items that way. Keeping one file means a reader still finds all the small option types in one place. The namespace of each type now matches its owner, and no type gets added, renamed or changed.

Code inside any `Microsoft.WinControls.Default.*` namespace already resolves root-namespace types through the parent-namespace lookup, so moving things downward is mostly harmless for those files. The reverse direction is the risk. Anything still declared in `Microsoft.WinControls` that uses `CustomBorderStyle`, `ArrangeMode` or the icon enums now needs a `using` for the new namespace.

Sibling namespaces are affected too. `Microsoft.WinControls.Default.GroupSelect` cannot see `Microsoft.WinControls.Default.CheckBoxList` implicitly, so the group-select files need `using Microsoft.WinControls.Default.CheckBoxList;`. The same applies to the root-namespace file that uses the check-box list.

Designer-generated code is the edge case most likely to bite, because it writes fully qualified names. An assignment like `Microsoft.WinControls.CustomBorderStyle.Radius` in a `.Designer.cs` file must become `Microsoft.WinControls.Default.CustomBorderStyle.Radius`. I need to search every designer file for qualified references to each moved enum, not just `Radius`. The same goes for any `.resx` or serialized settings that might store type names; those still need a look.

`ArrangeMode` and `SplitLineDirection` both have `Horizontal` and `Vertical` members. They are separate enums, so the move introduces no ambiguity, but I should make sure no file has a `using` alias or a same-named type in `Default.CheckBoxList` that would shadow them. Consumers outside this solution that referenced the old fully qualified names will break at compile time. That is an accepted cost of the reorganisation, and it is worth stating in the release notes.

To verify, the whole solution should build cleanly. Each form that hosts a check-box list, group select, menu bar or bordered panel should open in the designer without errors. Re-saving such a form should serialize the new qualified enum names. A small test could reflect over the assembly and check that `ArrangeMode`, `CustomBorderStyle`, `SplitLineDirection` and the two delegates report the expected `Namespace`. That pins down the intended layout so a later edit does not silently move them back.